When the defence setting window is opened a second time from the PvP main window, its character list shows team units twice: the earlier entries are still there. Dragging a placed unit's head out of the list also breaks. Once the finger lifts, camera panning never comes back and the window stays hidden. The list should show each team unit once, and a drag should always end cleanly.

Two separate defects sit in the same controller. First, the setup that rebuilds the unit list fills `_allUnitInfos` by walking `_team.GetAllCharacters()`. It never empties the collection beforehand, so a second opening of the window stacks a second copy of every team unit on top of the first. I'll clear `_allUnitInfos` just before that loop. Clearing there keeps the existing per-id work and the skip of empty slots, which come back as 0, unchanged. Second, the drag handlers `_OnDragging`, `_OnDragEnd` and `_OnDragCancel` appear never to be attached to `InputManager`. The unregister method's comment says it detaches handlers that were never attached and that this is harmless. So a drag started from the head item probably turns off `CameraController.FingerMoveEnable` and hides the window, and nothing ever restores them.

I'll subscribe the handlers in the register method next to the other subscriptions. Finger move and UI finger move both go to dragging, finger up goes to drag end, and UI finger up goes to drag cancel. The unregister comment's line about never-attached handlers then becomes wrong, so I'll shorten it. The unregister body still needs a look, to confirm it removes these same four events and does not leave doubled subscriptions. Tests should open the window twice from the PvP window and expect the same number of active rows each time. They should also drag a placed head upward, lift the finger over the UI, and expect panning re-enabled with the window active.